makeAPPdate should return today's date as a zero-padded yyyy-MM-dd string when it is given an empty string. The module is now being built and exercised alongside the forms code, and the bare Day call there is unreliable, which blocks covering the helper with tests.

For a non-empty input, makeAPPdate slices an eight-character yyyyMMdd string into yyyy-MM-dd. For an empty input, it builds today's date from Year(Now), Month(Now) and Day(Now), padding month and day to two digits. The unqualified Day is the weak point. With System.Windows.Forms imported, there is probably also a Day enum in scope, so the name can bind to the enum instead of the Microsoft.VisualBasic date function, depending on the compiler and imports. I will qualify it as DateAndTime.Day, which pins the binding without changing the output. Year and Month probably have no such clash, so I am leaving them alone. Swapping the whole expression for Now.ToString("yyyy-MM-dd") would also work, but qualifying one name is the smallest change.

A test should check that makeAPPdate("") equals Now.ToString("yyyy-MM-dd") and that makeAPPdate("20261201") gives "2026-12-01". A run that crosses midnight could fail spuriously, but that is unlikely enough to accept.